In MapController's exploration pass, the two local values that fold each cell's offset onto one side of the square are called `min` and `max`, yet they are neither a minimum nor a maximum. The misleading names make the DEEP_EXPLORED threshold check hard to follow. They should be named for what they hold, with the behaviour left exactly as it is.

Inside the loop, appliedWidth and appliedLength are the cell's offsets from startX and startZ. Each is mirrored when it reaches halfWidth or more (becoming startSize - 1 minus the offset), so the result counts the distance from the nearest edge along that axis. The two results are stored in locals named `min` and `max`. Their sum is then compared with mustBehind: at or above it the cell becomes DEEP_EXPLORED, otherwise NOT_EXPLORED. One is the folded width and the other is the folded length, so neither name fits, and `max` in particular suggests a comparison that never happens.

I plan to rename them to applWidth and applLength so they match the offsets they come from, and use those names in the visibility comparison. I am not changing the expressions, the comparison or the `>=` bound, so cells should be classified exactly as before. If there is a test, it only needs to confirm that the same cells still come out DEEP_EXPLORED for a given startSize and mustBehind.